The UI reference wrappers, PreviousStageTeamLinkReference among them, still point at the base interop reference type and its Pair under the BRARARIO namespace. That type now lives under the SI namespace, so these wrappers no longer line up with it. They should bind to the SI namespace so the project builds and the wrappers keep deriving from the right base.

PreviousStageTeamLinkReference derives from BRARARIO.Interop.InteropReference. Its constructor that takes a list of ids accepts an Il2CppSystem List of BRARARIO.Interop.InteropReference.Pair and allocates the native object through its class pointer. Both references have to move to SI.Interop.InteropReference and its Pair. The other wrappers (PlayerReportReference, TransferActivityReference, StageNameReference, ContractReference, RuleGroupReference, TransferActivityPersonReference) get the same rename, and TranslationID moves from BRARARIO.Translation to SI.Translation. Leaving any one out means a base class or generic argument that probably no longer matches.

I am changing only the namespace in the fully qualified names. The native method pointers, the CallerCount and CachedScanResults values, and the constructor body all stay the same. Some files still carry a using for BRARARIO.Interop, and that needs a look afterwards in case the namespace no longer exists. A build should catch any missed reference. A useful test constructs a reference from a list of SI Pair values and checks that it is an SI InteropReference.